On the Trade Plan tab of the trade manager window, the Submit, Quick Trade and Cancel buttons anchored to the bottom-right end up in the wrong place or off the visible page. They should sit in the page's bottom-right corner and move with it when the window resizes.

In frmTradeManager, cmdSubmit, cmdQuickTrade and cmdCancel are anchored Bottom Or Right and then added to tabTradePlan with Controls.AddRange. WinForms records an anchored control's distance from its parent's right and bottom edges at the moment it is added. If tabTradePlan still has its default size at that point, the recorded distances are wrong. When the page later takes its real size inside the tab control, the buttons shift by the difference and can land outside the visible area. The same probably applies to other anchored children such as ctlPlanViewer.

My fix is to give tabTradePlan an explicit size of 656 by 344 just before the AddRange call, so the anchor distances are measured against the size the page really has. I could instead anchor later or place the buttons after the tab control lays out, but setting the page size first is the smallest change and matches the designer's usual order. I still need to check that 656 by 344 matches the tab control's display area, and whether the ctlTrade page needs the same treatment. A test should open the form, resize it, and confirm the three buttons stay inside tabTradePlan's bottom-right corner at a constant margin.